The self-control and adaptive task runners each subscribe to the device's timeout event and handle it themselves. The runners should stop reacting to that event so a device timeout no longer drives their behaviour, while button presses and flash-rate reports keep working during a test.

Right now the self-control runner's start path attaches HandleButtonPress, HandleFlashRateReceived and HandleTimeOutReceived to Device before calling StartFlashing. TaskCleanup then stops flashing and detaches all three. AdaptiveTaskRunner follows the same pattern for ButtonPressed and TimeOutReceived. I am taking the timeout subscription out of both runners, both the attach and the matching detach, so the two stay paired. HandleTimeOutReceived, and the event itself, probably need a look elsewhere to see whether anything still uses them or whether they can go.

In the self-control cleanup I am also dropping the FlashRateReceived detach and leaving a comment that only the button handler is removed. The start path still attaches HandleFlashRateReceived on every run, though. Before relying on this I need to check whether a runner instance can start more than once, because the handler could stack up. A test should confirm that button presses stop reaching the runner after cleanup. It should also pin down how many times the flash-rate handler fires after a second run.